The VMware plug-in's properties dialogs fill several combo boxes with hard-coded integer keys. These are the delete-objects option, the name mapping and the browser choice. Code elsewhere casts those keys straight back to enums such as SyncDeleteOptions, SyncMapping and BrowserTypes, so the numbers only work while they happen to match the enum values. If anyone reorders or renumbers an enum, the dialogs will quietly save or select the wrong option. The keys should always follow the enums they stand for, so the settings stay correct without anyone keeping two lists in step by hand.

Right now LocalizeControls adds the delete-option items with keys 0, 1 and 2 for Delete, ShowDeleteIcon and Ignore. It adds the mapping items with 0 and 1 for NameName and NameIPv4. The comment above those lines already admits the problem: GetProperties casts the key to SyncDeleteOptions, and SetComboIndexKeyString looks items up by that key, so the literals must equal the enum values. The browser combo in the other control works the same way, with keys 1 and 2 cast directly to BrowserTypes in the code that reads the selection. Nothing in the code enforces the match; it is only a convention.

The simplest fix is to build each key from the enum member itself, cast to int, for example (int)SyncOptions.SyncDeleteOptions.Delete or (int)SyncMapping.NameName. The labels and order stay as they are. I prefer this to mapping the key through a switch or lookup table, because the existing cast-back code then stays correct with no change. I also prefer it to adding assertions, which would still leave two sources of truth. The comments that say "keys 0 to 2" and "keys 1 and 2" need rewording so they describe the new relationship and no longer quote numbers. The sync type and protocol lists keep their literals for now. I am probably leaving them because I have not confirmed which enum, if any, backs them, so the comment still mentions them.

A test should open each dialog, pick every item, and check that the value read back equals the enum member named by the item's label. It should also check that setting each enum value selects the matching item. Saved settings already on disk keep working as long as the enum values stay as they are today.